The letter screen tests cover letter selection and the manual swipe animation. They say nothing about auto mode, pausing, or leaving the screen. These flows touch ads, audio and scene loading, and a regression in any of them would go unnoticed.

The wanted coverage is as follows. In auto mode, in both the big and the small layout, the letter should be built through its stages twice, with particle bursts, and then return to Home after a single interstitial ad. Pause should freeze the build and its audio until resume. The home button should show an interstitial and load Home. The back key should load Home with no ad.

The suite already has a Load helper that gives back a SwipeDetector for a given abc layout and play mode. It also has LetterScene helpers to run time, swipe, go back, and read which container is active. Today the tests check the selection and the manual animation triggers. Auto mode (play = 1), the pause and resume buttons, Home_btn and the back key have no tests. Those paths are where ads get requested and scenes change, so they are the ones I most want locked down.

Counting ad requests needs a small helper. The fixture already captures output, so I count how often "ad asked for: interstitial" appears in it by splitting on that string and subtracting one. That is cheaper than adding a spy on the ad layer. It also works across a test that loads two screens, since output builds up for the whole test. I take it that this text is what the ad stub writes. That still needs a look before I rely on it.

For auto mode I run the scene for 60 seconds with a per-frame callback. The callback records each change in the active container and notes how many "particle(Clone)" objects exist. The stage sequence I expect is "0 1 2 3 4 3 4 5 6 7 8", then "none", then the same sequence again. The repeated 3 4 is the build going back before it moves on, and it has to match the real containers. I collect burst counts into a set and expect exactly {0, 1, 2}, which shows bursts happen but never stack past two. I also expect Auto_letters[25] (or the small version) to be active, one interstitial, and loadedScene to be "Home". I run this test with abc 0 and abc 1 so both layouts are covered.

The pause test runs 2 seconds, pauses, then runs 5 more. The letter count must stay at "0-3". timeScale must be 0, the play and pause button visibility must swap, and autoSource must stop. The interstitial count is 1 at that point. I pin that number but leave open whether it comes from pausing or from auto mode starting. After resume and half a second, the sequence should move on to "0-4" and every flag should flip back. Manual mode pauses a different source, the AudioSource on the component, so I check that too on a second loaded screen.

Home_btn gives one interstitial and the "Home" scene. The back key must not request an ad in either play mode. I also assert that loadedScene is null before the back key, so Load itself cannot have switched scenes. No production code changes. If any of these checks fails, that exposes a real mismatch to look into, not a reason to loosen the expected values.